The comparison code in this index reader is hard to read because many of its locals have names that say nothing or mislead. Generic counters and booleans such as num, num2, flag, flag2 and flag3 hide what they hold, and in the weight-based comparison the second array's length is held in a variable called index. Anyone checking the sort order, for example when index lookups return items in an unexpected order, has to trace these names by hand. I want the locals in these methods to have names that say what they hold, with every comparison result left exactly as it is today.

Several methods in this class do their work through locals whose names carry no meaning. The top-level compare stores the result of compareUnicode in num and falls back to standardCompare when that result is 0 and exact_mode is non-zero. The weight-based comparison, which is probably compareUnicode itself, keeps a.Length in length and b.Length in index. It uses flag to mean that the current pair of significant characters has different weights, and flag2 and flag3 to mean that each side has run out of characters. significativeLength uses num for the length up to the last character with a non-zero weight and num2 for that character's weight. standardCompare has length and num3. getStringFromArray builds its output in str.

The worst of these is index in the weight-based comparison. It holds a length but is named like a position, and it sits beside the real positions firstIndex and secondIndex. A reader checking a bound such as secondIndex < index can easily take it for a compare of two positions. The existing comments already describe the algorithm well: they cover skipping zero-weight characters, the rule that a character code inside the table sorts before one outside it, and the fact that the final branch is unreachable. The names are what fall short of those comments.

I only rename. The lengths become firstLength and secondLength, in line with firstIndex, firstChar and orderFirst. flag becomes differs, and flag2 and flag3 become firstDone and secondDone. num becomes result in the top-level compare and length in significativeLength, where num2 becomes weight. In standardCompare, length and num3 become firstLength and secondLength, and in getStringFromArray str becomes result. The code also invites bigger changes: joining the repeated zero-weight skip loops into a helper, or removing the unreachable last branch. I leave both alone. Either one would change control flow in code that decides the index sort order, and this change should be easy to check by reading.

One comment refers to a local by name. It says the loop only stops with both sides unfinished when flag is set, so it has to say differs instead, or it would point at a name that no longer exists. I also drop the explicit int cast where significativeLength assigns a char to its weight. A char converts to int implicitly in C#, so the value stays the same. Besides that cast, no expression, bound or comparison operator changes. Every < and >=, the !differs loop condition and the !(firstDone && secondDone) test stay exactly as they are.

The edge cases to keep in mind are the ones that depend on the names now being swapped. Both arrays can be empty, which skips the whole block. All characters on one side can have zero weight. One side can be a prefix of the other. In standardCompare, index can reach firstLength before secondLength or the other way round. A rename mistake, such as using firstLength where secondLength belongs, would quietly break exactly these cases. So I check each renamed bound against its own array: firstLength and firstIndex with a, and secondLength and secondIndex with b.

A test should fix the current behaviour across those cases. Compare two empty arrays, an empty array against a non-empty one, arrays that differ only in zero-weight characters, a prefix against a longer string, and characters inside and outside sortTable's range. Also run with exact_mode set and unset on arrays that are equal by weight but not by raw code. significativeLength needs trailing zero-weight characters, and getStringFromArray needs an empty array and a short one. The results should match what the code returns today.